CVoipPhone has two problems. First, IsValid() reports the phone as valid whenever the base object or any single field passes its check. An object with a bad password, user name or transport type is still accepted. It should be valid only when the base check and every field check pass.

Second, loading from XML with notifications turned off can leave them off for good. This happens when the load throws (for example, AutoAnswerEnable set to "abc" or "300") or returns early because a child element fails. After either failure the object silently stops raising change notifications.

IsValid() currently chains base.IsValid() and every per-field check (IsValidName, IsValidPassword, IsValidSecondaryTransportType and the rest) with ||. So the first check that returns true decides the result. A valid base object alone makes the whole phone valid, and the field checks never run. The intent is clearly that every part must be valid, so the operator should be && throughout. Short-circuiting then stops at the first failing check, which is fine because each check only reports on one value.

In FromXml, _SendNotification is set to false up front when sendNotifications is false. It is only switched back on at the end, after the attribute and child-node loops. Two exits skip that point. Convert.ToByte on the AutoAnswerEnable attribute throws FormatException or OverflowException for text like "abc" or "300", and nothing here catches it. The LocationID child branch also returns ret directly when LocationID.FromXml fails. In both cases the object keeps notifications disabled indefinitely. The existing comments even describe this.

One option is to restore the flag before each early return and add a catch. That is fragile, because any future return path added to the loops would reintroduce the bug. A catch would also change the method's error contract. So I'll wrap the attribute and child-node processing in try/finally. The finally sets _SendNotification back to true when sendNotifications was false. Exceptions still propagate to callers unchanged, and the early `return ret` still returns the same value. The block after the loops, guarded by sendNotifications == false, still runs on the normal path, but I need to check that it is harmless when the flag has already been restored. It probably re-enables and raises notifications, and setting the flag true twice should not matter. The two comments that describe the old behaviour need updating to say the flag is now restored on the way out.

Tests should cover these cases:
- IsValid() returns false when the base is valid but one field (say Password) is invalid.
- IsValid() returns false when the base is invalid but all fields are valid.
- IsValid() returns true only when everything passes.
- FromXml with sendNotifications false and AutoAnswerEnable="abc" still throws, and notifications work again afterwards.
- The same holds for an out-of-range value like "300".
- A failing LocationID child makes FromXml return false, and notifications are restored afterwards.
- With sendNotifications true, the flag is untouched.